A new test class for the WinForms form driven by a Frontend needs the same "end a running game by holding 1, 2 and A" check, and the blank-background setup, that existing test classes already carry. Without sharing them, that logic gets copied into a third place and drifts.

Right now this test class and one other each hold a private copy of the end-game check. It spins up a thread that waits up to 10000 ms for a fakeemu process to appear, sleeps a second, and sends KeyDown for D1, D2 and A through keyboardHook_KeyboardEvent. Meanwhile it starts the game with a key press, then asserts that the run took under 30 seconds, that the first recorded argument is "star -s", and that no fakeemu process is left. The two copies differ only in which object owns the hook handler and which key starts the game, so both are parameters. I'm moving the check into a Fixture helper that takes the handler owner and a start action.

The new UIWinFormsTests class also needs SaveBackground, which is private static here, so I'm making it internal instead of copying the settings write. Fixture now imports System.Threading, which makes the bare Timer name ambiguous. Its use there needs the full System.Windows.Forms.Timer name, and the System.Threading.Thread.Sleep call can be shortened to Thread.Sleep. The existing tests should behave exactly as they did before.